In the extension method AsVector3Transformed, the result of the transform is held in a local variable with the opaque name `tt`. The variable should get a descriptive name so the method reads clearly and is easier to maintain. Its behaviour must not change.

AsVector3Transformed calls the supplied transform on the XYZ and gets back a tuple with named x, y and z fields. It stores that tuple in a local called `tt`, then builds a System.Numerics.Vector3 from each field, rounding each to `precision` digits and casting to float. The name `tt` says nothing about what the value holds. A reader has to look back at the delegate's signature to learn that it is the transformed coordinates.

I'm renaming the local to `coordinates` and leaving everything else as is: the Math.Round calls, the float casts and the default precision of 9. I considered deconstructing the tuple into x, y and z locals, but that is a larger edit. Naming the tuple keeps the change to one identifier, and the named fields already read well through it. The variable is local, so no callers or other files are affected. Existing tests of the rounded output should still pass; no new test is needed.